The stage serialization code in this file wraps expressions in casts to `Stage` that do nothing, because the values are already `Stage` or a subclass. The casts clutter the code, trigger redundant-cast warnings, and hint at a type conversion that never happens. They should go, with behavior left exactly as it is.

There are three places that cast to `Stage` for no reason. Two are the stage readers, the one that fills a caller's list and `ReadStages` on the project. Each writes `(Stage)new Examine3Stage("", "")` and assigns the result to a `Stage` local. The third is the writer, which writes `((Stage)stage).GetType()` even though `stage` is already typed as a stage. An upcast to a base class is implicit, and `GetType()` returns the runtime type no matter what the static type is, so none of these casts changes anything. This is part of a wider cleanup that drops similar no-op casts in other files, such as `(StagedProject)`, `(FileStream)` and typed `null` arguments.

I drop the casts and leave everything else alone. The XML element still records the runtime type, and the readers still build `Examine3Stage` instances. No new test is needed. An existing round trip of writing and reading stages should give the same result as before, with each `Stage` element still tagged with its runtime type.